Script property accessors on the recipe project and recipe wrappers read and write their underlying data without saying which script property is involved. The script helpers therefore have no property name to work with, for example when reporting a problem or tracking access. Each script-exposed property should identify itself by its script-visible name, and it should do so consistently across all script object classes.

Right now RecipeProject.Template's getter calls GetProperty(Source.ProjectTemplateId), and its setter calls SetProperty with the assign lambda, the new value and the current id. Recipes goes through LazyGetProperty(ref _scriptRecipes, Source.ScriptRecipes). None of these calls pass the property's name, so the base helpers cannot tell which property they are serving. The other script wrappers follow the same pattern for GetEnum, SetEnum, GetProperty and LazyGetProperty, so the name has to go in everywhere and not just here. The helper signatures probably change with it: the name goes last for GetProperty and SetProperty and second for LazyGetProperty. That ordering still needs a check against the helper definitions.

I'm passing string literals that match the script-visible names, "Template" and "Recipes". I'm not using nameof because the script name and the C# name could drift apart in other classes. The DefaultValueProperties using is unused here, so I drop it. A test should confirm that Template's get and set report "Template", that Recipes reports "Recipes", and that the lazy caching in _scriptRecipes still happens only once.